The client's display helpers no longer line up with the current enum definitions. The ChromatoPeakType, ChromatoGraphPeakType, SpecialistUsage, BloodMode and SampleListCol members they refer to have been renamed, so the helpers break the build. Please bring these helpers, and the rest of the client code that uses these enums, onto the current member names. Every peak, auto-audit rule set, blood mode and sample-list column must still show the same localized text as before. Converting blood-mode text back to a mode must also give the same results.

These helpers are simple lookups. One turns a peak type into a ChromatoGraphPeakType through PeakTypeMap. Others return a resource string for a ChromatoPeakType, a SpecialistUsage, a BloodMode or a SampleListCol. GetBloodMode runs the other way and compares text against the blood-mode resource strings. They still use the old member names: ChromatoPeakType.LA1C and X0 through X15, SpecialistUsage._6810 and _7310, BloodMode.WB and InvalidBloodMode, SampleListCol.LisID and MedicalID, and others. The enums now use different names, so these references no longer resolve.

The fix is to rename each reference and leave every resource ID exactly as it is, because the visible text must not change. For peaks, LA1C and SA1C become La1c and Sa1c, X0 through X15 become P00 through P15, and V becomes Variant. The IDS_PEAK_P00 to IDS_PEAK_P15 strings stay put. For auto-audit rules, _6810, _6900, _6810_32T and _7310 become BC6800SerialsAutoAudit, BC6000SerialsAutoAudit, BC6800PlusSerialsAutoAudit and BC7500SerialsAutoAudit. Each keeps its current rule-series string. I want to confirm the BC6000 and BC7500 names are the intended successors of _6900 and _7310, since the numbers don't match in an obvious way.

Blood modes are WB to WholeBlood, PDD to Prediluent, BODY to BodyFluid and WB_Micro to TinyWholeBlood. InvalidBloodMode becomes None, and it is both the empty-string case and GetBloodMode's fallback. Sample-list columns are State to SampleState, SampleID to SampleId, LisID to SerialNo, DateTime to SampleTime and MedicalID to PatientID. The column-to-ColumnType mapping elsewhere already uses SerialNo and PatientID, so this makes the two agree.

One change is more than a rename. When a peak type is missing from PeakTypeMap, the lookup currently returns ChromatoGraphPeakType.None, and it should return ChromatoGraphPeakType.Invalid. Any caller that checks the result against None probably needs to check for Invalid instead, and I still need to look for such checks. I could have kept None as the fallback if it still exists. But Invalid better describes "this peak type has no chart mapping", and that is what the value means here.

Other files use the same enums and need the same treatment. The sample-list sort mapping needs SampleListCol and SampleOrderField updated. Urgent-sample grouping needs the SampleGroupType names General, Danger, TatAlarm and TatWarning. In the print report, ReportType, BloodMode.BodyFluid, HighLowAlaram, InstrumentType and CellType all change. In the worklist, TubeOrderState and InstrumentType.None change. In the print filter, several CellType gray entries collapse to Notype. The instrument check tied to the BC5380 comment now tests BC75R_VET. I'll follow the compiler errors through the rest of the solution rather than trust a text search.

A test should check that each renamed member maps to the same resource ID it had before. For the peak names that is La1c, Sa1c, every P-prefixed one and Variant. It should also check the four auto-audit entries, the five blood modes and the sample-list columns. It should run the blood-mode text back through GetBloodMode for each mode and get the same mode. Unrecognised text should give BloodMode.None. A peak type missing from PeakTypeMap should give ChromatoGraphPeakType.Invalid. An unlisted peak type, usage or column should still give an empty string.